Editing a time field in the item details form does not work properly. The cell binds its time control to Value, but Value holds a display string rather than a time, so a picked time is not carried through as a typed value. Picking a time should update the field's typed value and its stored value.

Today TimeProperty's TypedValue setter, once CanUpdateValue passes, sets base.TypedValue and then sets Value to DisplayValue, a string. The class summary even says it is stored as "HH:mm". The constructor from ItemProperty never sets Value at all. The time cell binds its control to Value, so that control gets a string, or nothing on first load, and a pick has no clean way back to TypedValue. I will make Value hold the TimeSpan itself: assign Value = TypedValue in the ItemProperty constructor, and Value = value in the setter. The ScriptParameterDTO constructor is not part of this, and the else branch of the setter needs no change.

For the round trip, the base Property Value setter in Core.Models has to send a value of type T to TypedValue when it differs from the current typed value. Otherwise the control write stays in _value and the field never changes. Because TypedValue here writes Value back with the same value, the equality check should stop that from looping. The details-page test should show the label "09:15" and expect the server to store "09:15:00", the TimeSpan form, rather than "09:15".